When a CSV price list is converted, the header line is skipped, so columns are named from whatever line comes next. Data rows are lost and records go to the wrong codes. The first line should always be used as the column header.

Right now the layout check calls `sr.ReadLine()` for the first line. Only when that line starts with "00" does the short-circuited `&&` read a second line to look for `seper`. The `try` block then reads yet another line as the header. So for an ordinary CSV whose first line is "EAN;Artikelnummer;…", the header becomes the first data line, and that row is gone from the data. When the file starts with "00", the header even lands on the third line. The comment claiming two lines are always read is wrong about the short-circuit too.

I'll keep the first line in `strLine` and split that as the header. I can't just rewind the reader, because it buffers. The "00" case still reads the second line for the separator test, so what the row loop sees after it probably needs a look. An empty file gives null on the first read, as it did before. A test should convert a headed CSV and check that the column codes come from the header and that the first data row still shows up in the output.